Several names in the timezone handling and nearby UI code give no hint of what they hold. timezonesTable2 sits beside timezonesTable with nothing to tell them apart. Readers like streamReader01 and file2, and locals like a, x, p and bb, are just as opaque. That makes the timezone lookup and the refresh/timeout/password handlers slow to follow and easy to misread. I want these names to say what they hold, such as the dictionary keyed by TZ-VAR and the reader over the timezone language file. Behaviour must stay exactly the same.

In this file, the clock-reading path trims the last character off DevCfgGlobals.clkTzVar. It then uses the trimmed value as a key into timezonesTable2 to fill clkTzId and clkIsdst, inside a bare try/catch. When that catch leaves clkTzId unresolved, a fallback opens DevCfgGlobals.TIMEZONE_LANGUAGE_FILE through streamReader01. It scans the '|'-separated lines for a matching TZ-VAR at index 2 and closes the reader after the loop. Neither name says anything. The dictionary is declared next to timezonesTable (keyed by int id), and the loader adds each entry to both, with words[2] as the key for the second. So the honest name is timezonesByVar. The reader is only ever over the timezone file, so I'll call it timezoneFile.

This is purely a rename. I'm not touching the trimming loop, the swallowed exception, the missing-field throw the comments describe, or the int.Parse later on. Using statements or restructuring would make behaviour review harder, so those stay out. The dictionary is a field, so the declaration and the Add in the loader have to move together with the two lookups here. Elsewhere in the same sweep, file2 becomes pcTimezonesFile. The a, x, p, bb and UpdateNdeLabels parameters get names from what they carry, and that doc comment loses its stray reference to "b". I still need to search the project for any other use of timezonesTable2 that I haven't renamed, since a leftover would fail to compile.

A build is the main check. A useful test pins that a clkTzVar like "ESTX" still resolves to the same id and dst through the dictionary. It should also check that an unknown key still falls through to the file scan with identical results.